Four intersection wrappers in the geometry library hand back Rhino's own intersection enum values even though their declared return types are the library's Cc* enums. This mismatch keeps the project from compiling cleanly. Each wrapper should return the library's enum so callers work only with library types and never need Rhino's enum types.

The wrappers for sphere–sphere, line–cylinder, line–sphere and line–circle intersection each call the matching Rhino.Geometry.Intersect.Intersection method, copy the out parameters into their own out parameters, and return Rhino's result as-is. The declared return types are CcSphereSphereIntersection, CcLineCylinderIntersection, CcLineSphereIntersection and CcLineCircleIntersection. C# has no implicit conversion between two different enum types, so returning Rhino's enum where a Cc enum is expected fails to compile. I'll add an explicit cast to the declared Cc type on each return and leave the intersection calls and out-parameter handling as they are.

A cast is the smallest fix. It is only correct if each Cc enum has the same underlying numeric values, in the same order, as its Rhino counterpart, so I still need to check those enum definitions. A switch-based mapping would be more robust if the values ever differ. The other changed files probably add or adjust these enums or their callers. A test should run each wrapper on known configurations, such as a tangent case, a two-point case and a no-intersection case, and check that the returned Cc value matches the expected member.